After each delayed text change in the book editor, the selection is left in update mode and never leaves it, so it keeps piling up open updates. Each lemma lookup also leaves its HTTP client open. Both should be released properly every time.

In fctbBook_TextChangedDelayed I call fctbBook.BeginUpdate and fctbBook.Selection.BeginUpdate at the start. At the end I call fctbBook.EndUpdate, but then Selection.BeginUpdate a second time where EndUpdate belongs. The old comment even admits the selection is opened twice and never closed. Every delayed text change therefore leaves the selection two levels deeper in update mode, which probably stops selection events or redraws. The fix is to make the final call Selection.EndUpdate, so each Begin has its matching End. I also shorten the comment to state only that rule. A test should run a text change and check that the selection's update state is back where it started afterwards, including across repeated changes.

In the lemma lookup, a new HttpClient is created on every call and never disposed. The code builds a fresh client per request. Rather than move to a shared client, I keep that local pattern and make it a using declaration, so the client is released when the method ends. I still need to check that the response is fully read before the method returns, especially if the method is async.